The count of paid leave days still left from earlier years comes out too low when a leave in the working month uses those older balances. The month's own days are already held in its stored old sums, so they get taken off twice. For example, 10 days left of 2024 and a 5-day December leave against them leaves 0 instead of 5. The remaining days must be right.

In OstavastiDniMG the first balance, ostDniMG[0], is reduced by this year's pomg1Dni via Obsto up to date.Month - 1, so only the months before the working one count. The older balances ostDniMG[1] and ostDniMG[2] use the same kind of sum for pomg2Dni and pomg3Dni, but they read it up to date.Month. That takes in the working month itself. Its old sums already contain the days of the current leave, which are probably also counted elsewhere when the month is computed, so those days are subtracted twice. The fix is to use date.Month - 1 for both, matching the first balance. The parts for last year and the year before stay as they are, still reading month 12.

Changing the cutoff keeps the rest as it is. The null checks on last year's and the year before's old sums, and the predni bounds, stay unchanged. When this year's old sums are missing, the term is still 0. For January the cutoff becomes 0, as it already is for ostDniMG[0], so Obsto needs to return nothing for that. A test should use December with 10 unused days of 2024 and a leave of 7 to 11 December against that year, with December's ss_pomg2_dni set to 5. It should then check that ostatak[1] is 5.